The native aurora adapter has two local variables with misleading names, which makes the code harder to read and review. In the diagnostics block, a variable called `shader` actually holds a whole diagnostic line: the shader name, the deep-north flag, the preset and the enabled state. In the palette gradient builder, the output texture is called `target2`, which says nothing about its role. I'd like both renamed so they describe what they hold. Logging, texture reuse and reallocation, and the returned texture must behave exactly as they do now.

In the diagnostics path, the adapter builds one string from `native.shader.name`, the deep-north flag, `config.AuroraPreset.Value` and `config.AuroraEnabled.Value`. It uses that string twice: as the dedup entry added to `diagnosticSeen`, capped at 16 entries, and as part of the logged message. The variable is named `shader`, so it reads like a Shader object or just its name. Its real role is a dedup key, so I'll call it `key`. That makes the `diagnosticSeen.Add(key)` check read naturally. Nothing about how the string is built or how it is logged changes.

In the gradient builder, the code pulls `palette.textures[slot]` into `target2`. If that texture is missing or its size differs from the source, it destroys any existing one and allocates a new RGBAFloat texture. It then copies wrap and filter modes, writes the recoloured pixels, records the cache state in the palette arrays and returns the texture. The "2" suffix suggests a second target, but there is no other target in this method. The name is probably left over from some earlier shape of the code, though that isn't clear. `output` says what the texture is: the scoped gradient the method hands back. I thought about inlining `palette.textures[slot]` everywhere instead. A local is better because the texture gets reassigned after reallocation and is used several times afterwards.

Both variables are method-local, so nothing outside these blocks refers to them and no other file needs changes. I do need to catch every use inside each block, because a missed one would fail to compile rather than silently misbehave. In the diagnostics block that means the add and the log call. In the gradient block it means the null/size check, the destroy, the assignment back into `palette.textures[slot]`, the mode copies, `SetPixels`/`Apply` and the return. I also have to check that neither new name shadows a field or parameter already in scope. `key` and `output` don't collide with anything used in these blocks.

Since this is purely a rename, tests should confirm behaviour is unchanged. Identical diagnostic lines should still be logged only once. Logging should stop once 16 distinct entries are stored. The gradient texture should be reused when the source dimensions match and reallocated when they differ. The returned texture should be the same instance stored in `palette.textures[slot]`.